The spread-ammo weapon class probably no longer builds: its `Reset` and `DecreaseSpreadFromHero` are marked as overrides, but the `SK_Weapon` base apparently has nothing of those names to override. The project, and the new start, battle and ending tests that depend on it, need to compile again without changing how the weapon behaves.

Right now `WeaponSpreadAmmo` declares `Reset` and `DecreaseSpreadFromHero` with `override`. `Reset` loads `_ammoNbr` from `nombreBall` and `_totalAngle` from `totalAngle` in `MetaMKWeaponSpread`. `Init` calls it after `base.Init`. `DecreaseSpreadFromHero` only removes a bullet while `_ammoNbr` is above 1. The compile error most likely means `SK_Weapon` declares neither method as virtual or abstract. I could add virtual stubs to `SK_Weapon` so the overrides resolve. I prefer dropping `override` and keeping both as plain public methods. Only the spread weapon has this ammo idea, and empty base hooks would add API that every other weapon inherits for nothing.

The catch is dispatch. Any caller holding an `SK_Weapon` reference and calling these methods would no longer reach this class, so I still need to check that the hero-side callers cast to `WeaponSpreadAmmo` first. `Init` still calls `Reset` on its own, so setup stays the same. A test should confirm the build passes and that after `Init` the ammo and angle match the meta values. It should also confirm that repeated calls to `DecreaseSpreadFromHero` stop at one bullet.